The dilution-series settings dialog builds its working copy with a series-type value that no longer fits the reduced set of dilution series types (numeric or labelled). It should use a valid type, so the dialog keeps compiling and still edits a copy that leaves the caller's series untouched on Cancel.

The constructor makes a fresh DilutionSeries with enSeriesType.enFinalConcentration and then calls Copy(series). This keeps the caller's series safe if the user cancels. The series types appear to be reduced to Numeric and Labelled. Other call sites that used Dosing, Linear, Constant, Control, Dilution or UseMultiwellSettings are being moved to one of those two, so this old member probably no longer exists and the file will not build. The type given here is only a placeholder before Copy runs. I will use Numeric, the neutral default the other call sites also use, rather than trying to pick a type from the caller's series. I still need to confirm that Copy carries SeriesType across.

It is worth checking anywhere else in the solution that still names the old members. The comment about Checked loading the default series still holds, since the caller's series is shown afterwards either way. A test should open the dialog with a labelled series and confirm it keeps the Labelled type. It should also confirm that Cancel leaves the original unchanged.